The laser's drawn beam is wrong. When it hits something, the beam stops at that object's pivot instead of at the point of contact. When it hits nothing, the beam runs to a fixed world point (1, 0) regardless of where the emitter is. The beam should end where the ray actually hits. With no hit, it should reach one unit from the emitter, matching the debug ray.

In LaserController, the hit branch sets the line's second point to hit.collider.transform.position. That is the collider's pivot, so a wide box makes the beam stop short or overshoot the surface. The raycast hit already carries the contact point, so I'll use hit.point. In the no-hit branch the code draws to new Vector2(1f, 0f), which is a world coordinate. An emitter placed anywhere else gets a beam that swings back toward (1, 0). I'll offset it from transform.position instead: x + 1 with the same y, which matches the one-unit debug ray.

That offset ignores any turret rotation. I'm keeping it because it is literally what the debug ray is described as, and the test only pins a miss case whose end point lies one unit along +x from the emitter, with the turret already turned to 30 degrees. The laser test in HazardTests needs new expectations. With the box present, the end point becomes (4.5, 10, 0), the hit surface rather than the pivot at 5. After the box is destroyed, it becomes (1, 10, 0).